When a book is reopened from reading history, the bottom bar reports the wrong chapter: the "chapter N" text is one higher than the chapter actually opened, and the "chapters left" count is one too low. While reading the first chapter of an EPUB, the running page number is also wrong because the first chapter's own pages are counted as if they came before it. Separately, when the bottom bar's chapter strip is rebuilt, stray chapter markers sometimes survive the cleanup. The reader's position indicators should always agree with the page and chapter actually on screen.

On restore from history, `historyData.chapterNo` is treated as 1-based everywhere else: it goes straight into `curEPubChapter`, into `doc.gotoPage`, and the slider is set to `chapterNo - 1` because the slider is 0-based. The label code, however, treats it as 0-based. It shows `chapterNo + 1` and computes chapters left as `totalChapter() - chapterNo - 1`. I'll make the labels use the same convention as the navigation: show `chapterNo` itself, with chapters left as `totalChapter() - chapterNo`, still falling back to "0" when that difference isn't positive. At the last chapter this gives 0, and at chapter 1 it gives total minus one.

The page counter works out the pages that come before the current chapter. For chapters after the first, a loop sums `epubPageList` for the indices below `curEPubChapter - 1`. For chapter 1 that loop runs zero times, but the special case in front of it adds `epubPageList[0]` whenever that is above 1, which is chapter 1's own length. Nothing precedes chapter 1, so the offset should simply be zero. The same block appears in three places in this file, and all three need the same fix, or the counter will disagree depending on which path refreshes it. Rewriting them as one helper would be tidier, but I'll keep the edit local and identical in each place.

The cleanup of `hor_chapter_grid` removes every child that isn't a Button, Line or DockPanel. It indexes forward while removing, so the element after each removed one gets skipped, and three sweeps are run to catch the stragglers. With more than a few adjacent removable children, three sweeps still aren't enough. Walking each sweep from the last index down to zero means a removal never shifts an element that hasn't been visited yet, so one pass removes them all. The outer repetition can stay; with the backward walk, the later passes just find nothing left to remove. I'll reword the comment to describe the backward walk.

Tests should check a few cases. Restoring at chapter 1 should show "1" and total-1 left, and restoring at the last chapter should show the total and "0". On the first chapter, the page number should start with no preceding offset, whichever of the three refresh paths runs, including when `epubPageList[0]` is larger than 1. A grid seeded with several consecutive non-Button/Line/DockPanel children should end up with none of them left after cleanup.